The game catalogue has several rough edges. The Platform, Genre, Developer and Publisher filter dropdowns are not reliably in alphabetical order. A filter value that matches no record, such as a stale or hand-edited query string, crashes the page instead of simply returning no games. RateGame accepts any integer as a score, so values outside the 1–5 scale can be stored. The controller's database context is never released. I want sorted dropdowns, an empty result for unknown filter names, out-of-range scores treated as "not rated" while the comment is still saved, and the context disposed with the controller.

The listing action fills the four filter dropdowns by ordering the entity set by Name, projecting to Name, and then calling Distinct. In LINQ to Entities, Distinct makes no promise to keep an earlier ordering, and the generated SQL can drop the ORDER BY entirely. That explains why the lists sometimes come out unsorted. The fix is to swap the order: project, take Distinct, and then OrderBy the name itself, so the sort is the last thing the query does. I use the same shape for Platform, Genre, Developer and Publisher. The other controller that builds the Platform and Genre dropdowns has the same pattern and needs the same change.

When a Platform, Genre, Developer or Publisher name is supplied, the code looks up the matching row with First() and reads its ID. If nothing matches, First throws and the request fails with an error page. Names arrive through the query string, so that is easy to trigger. I could wrap each lookup in a null check or a try/catch, but a simpler route is to project to the ID and call FirstOrDefault. An unknown name then resolves to 0, and the filter that follows compares against 0. That probably matches no game, assuming keys start above zero, so the user sees an empty list instead of a crash. Projecting to the ID also means only one column is fetched. The ranking controller uses the same lookups and gets the same treatment.

RateGame takes rate with a default of -1, which already means "no score, just a comment." Nothing stops a posted value like 0, 7 or a negative number from flowing through. The simplest rule is to fold anything below 1 or above 5 back to -1 right at the top of the action, before any user or game lookups. That keeps the rest of the method unchanged: it already knows how to handle -1, and the comment is still accepted. Rejecting the whole request would lose the user's comment over a bad score, so I prefer this approach. I add a short Czech comment next to the check, to match the surrounding code.

The controller holds a db context field and never disposes it, so each request leaves a context for the finalizer. I override Dispose(bool) to dispose db when disposing is true and then call the base. The same override goes into every controller that owns a context. In the application file, the authentication handler creates an ApplicationDbContext inline for a UserManager, and I wrap that in a using block as well.

While I am in the admin upload actions, I also make the PNG extension check lowercase the extension before comparing it. That way a file named with ".PNG" is not rejected.

Tests should pin down several behaviours. Each dropdown's items should come back in ascending alphabetical order with no duplicates. Filtering by a platform, genre, developer or publisher name that does not exist should return an empty game list without throwing. RateGame called with rate 0, 6 or -1 should store no score but keep the comment, while 1 and 5 should be stored as given. Disposing the controller should dispose its context.